Two problems in CeafPropertyCollection. First, Count returns the number of distinct property names, so two values stored under one name count as 1. Callers expect the total number of values. Second, once IsModified has been reset, later changes to a value that already changed once no longer mark the collection as modified. Both behaviours are wrong and need fixing.

The collection groups values by name, with each name mapping to a list. Count currently returns _properties.Count, which is the number of names, even though the class already keeps _propertyCount as the total number of values. Returning _propertyCount matches what an ICollection<ICeafProperty> enumerates, and it keeps Count in line with CopyTo and enumeration. That is probably why callers are confused. The summary comment and the inline comment should say the new meaning. I should also check that _propertyCount is updated under _lock in every add and remove path, since Count will now depend on it.

The _item_Modified handler unsubscribes itself on the first change. After IsModified is reset, a second change to that same value raises nothing here. The fix is to keep the handler subscribed and just set _isModified. Removal from the collection should presumably still detach the handler, and that needs a look. Tests should check three things: that two values under one name give a Count of 2, that removing a value decrements Count, and that changing a value, resetting IsModified, then changing the same value again sets IsModified once more.